Reopening the section preferences dialog does not reliably show the choice the user made earlier. When a row in the sections list is selected, its stored type, subtype and section do not come back as saved, and the export then uses the wrong settings. Reopening the dialog and pressing OK should show and keep the earlier choice (for example I shapes / HEA / HEA 200) so the export still uses it.

The existing preferences test opens the dialog once, picks a section, and checks that the exported beam carries esrUserSelect, "HEA" and "HEA 200". It never reopens the dialog, so it misses what happens on a second visit. In SectionSetting, selecting a row calls EnableMethod, which probably fires the combo change handlers. Those handlers write the combos' current values into the row that was just selected, so its stored values are lost before they are displayed. I plan to set _blockchange around both EnableMethod calls. Two loading problems make this worse. LoadSubTypes is not awaited through the continuation, so the subtype maps may still be empty when load returns. The legacy type map looks ids up by name and gets 0 for every entry. I plan to add Unwrap() to the continuation and use the XML child position as the id.

In the test, the main-form branch presses button4 twice. A counter sends the second preferences dialog to its own branch, which is placed before the existing preferences branch so that branch still handles the first opening. The new branch selects the row in lvSections, reads cbSectionTypes, cbSubTypes and cbSections into a string, and presses OK. The test asserts that the string is "I shapes HEA HEA 200" and keeps the existing beam assertion, which shows that reopening and confirming keeps the choice.